Two problems with the machines' buttons. First, when the player looks at one button, other buttons on the same machine light up too, because they share a material. Only the highlighted button should glow. Second, the food selection machine lets you press Select in a scene that has no food bowl, where there is nowhere to put the food. Select should be available only when a bowl is present and empty. Both problems are confusing to players and make the room feel broken.

Today PhysicalButton animates the emissive colour on whichever material it is currently using. That material is the one assigned in the inspector, and buttons on a machine usually share the same asset. Setting "_EmissionColor" on it during gaze or press therefore changes every renderer that uses it. I want each button to own its materials. In Start, before SetState(State.IDLE) picks the current one, I copy m_normalMaterial, m_selectedMaterial and m_disabledMaterial, leaving any unassigned slot null. Copying once per button at startup is simpler than restoring shared state after every animation, and it costs very little. While I'm in that code, the resetting branch eases both the emission and the press offset over PRESSING_DURATION but ends on RESETTING_DURATION. I'll make it use RESETTING_DURATION throughout so the easing finishes when the timer does.

In FoodSelectionMachine, the select-enabled check treats a missing bowl as acceptable, because it tests m_foodBowl == null || m_foodBowl.foodItem == null. That enables Select with nowhere to put the food. I'll require a bowl that exists and is empty. The same expression appears in three places: the update path, the path after the profile save, and the item-change path. All three must change together or the button will flicker between states.

The test builds a machine with three buttons that share one Material and invokes Start on each. It calls OnGazeEnter on Next and checks that Next's emission turns red while Select's does not. For the food case it loads config and a fresh temporary profile, opens the machine's progress gate, initialises FoodItemManager, adds FoodSelectionMachine without a bowl, runs OnInit and Update, and asserts that Select is disabled. The gate has to be open so the intro path doesn't bypass the check.